The example program prints a numbered heading before each step of its run-through, but the numbers do not count the steps. Some headings cover several numbers at once ("4, 5" and "6-9"), so after the start menu the count jumps and ends at 15 although far fewer steps are printed. Someone reading the output cannot match headings to steps or tell whether one is missing. Each heading should carry one number, counting up by one from the steps before it, so the printed run reads as a simple ordered walk through the game.

Right now the program prints a heading with Console.WriteLine and then drives the host through that step with Host.Open, Host.Click, Host.Frames, Host.Level and Host.Touch. The headings from the start menu onward read "4, 5", "6-9", then 10 to 15 one at a time. A single step, such as the level's first frame followed by two seconds of driving with a tilt of 0.5 and a tap, takes a whole range of numbers. These grouped numbers probably point to an outside list of jobs that this walk-through was built to cover. The companion test class is moving away from that idea in the same way: JobTests becomes GameTests, and its comment changes from "a job of the game" to tests of the game's scripts. Once the job list is no longer the frame of reference, the ranges only confuse the reader.

One option is to leave the ranges alone and explain them in a comment. Another is to drop the numbers completely. I'd rather number each printed step by one, counting on from the start menu as 4. That keeps the output easy to scan, lets someone refer to "step 7", and means nothing else is needed to understand it. The start menu step becomes 4, the level becomes 5, and so on through the pause button, resume/tutorial/menu/exit, LevelUP/LevelUP2, Help, PlayAgain, and finally the play-again menu as 11. Only the text of the headings changes. The host calls, frame counts and click positions stay exactly as they are.

Edge cases: the steps before line 18 probably print 1 to 3, and I have to check that so that 4 really follows on. The indented detail lines, such as "  quit:" and "  after the AI car:", have no numbers and are unaffected. If any test or saved expected-output file compares the console text of this program, it will have to be updated with the new numbers, so that needs a look. Any README or comment that cites the old step numbers also needs checking.

For verification, a check should confirm that the step headings appear in order with consecutive single numbers and no ranges, and that the rest of the output, meaning the active flags, the loaded level name and the GameOver renderer state, is unchanged from before. That shows the renumbering is purely cosmetic.